The boot test only proves that the splash hands over to the start screen. It does not prove that the persistent game state comes up with it, or that a player's progress survives quitting and starting again. The store items, level data, game modes, achievements, music and the wallet are all part of the running game and should be checked. Coins spent, store quantities and highscores are saved when a level ends and should load back on the next boot. Without this, a regression in saving or loading would go unnoticed.

Right now the boot test boots the engine and runs the splash. It checks that the spawn and start scenes load, that the splash removes itself, that the Start anchor is re-enabled and that the quit button appears in the screen dump. ForgetStatics clears the statics that outlive Engine.Reset between tests: the InitialisationController post-load listeners and flags, the tag cache, the pause count and the build settings. Nothing here looks at the persistent managers. A boot that brings up the menu but leaves the store empty or fails to load a save would still pass.

I want the test to cover the full life of saved progress. First it checks that the managers are live after boot: the store holds its items, PersistantLevelDataManager maps build-scene levels to IDs and knows the timebomb levels, GameModeManager names the modes, there is a mini goal, and a MusicController sits under AudioVolumeControl. Then it changes progress the way gameplay does. It adds and spends coins, sets a store quantity and records a highscore. It lets a frame pass so the achievement report is counted, and triggers onLevelEndedEvent the way ScoreTally would at a level's end. Finally it quits, resets and boots again, and asserts the values come back, including the big_spender achievement's completion. Application.Quit and the real save event are the natural route. Writing saved data straight into storage would only prove the loader, not the round trip.

The second boot inside one test is what forces more into ForgetStatics. SaveGameManager, Store, Wallet, PersistantLevelDataManager and InGameAchievementManager hold public static delegate events. After Engine.Reset these would still point at destroyed objects from the first boot and fire twice or throw. Rather than name each event, I clear every public static field of delegate type on those types by reflection. That also catches events added later. onCloudSyncDocumentEvent is probably a collection rather than a delegate, so it needs its own Clear, and so does iPodStateManager.listeners. The wallet's coins and coinsSpent are static values, not handlers, so they go back to zero, and the claimed awards list is emptied.

Resetting the wallet is also what gives the reload check its meaning. If the statics kept 70 coins from the first boot, the final assertion would pass even when nothing was loaded. The same reasoning probably applies to store quantities and level data, but those live on instances that Engine.Reset should rebuild. I still need to confirm that neither keeps a static cache across a reset. The expected coin count is 70 because 30 is spent from 100. The big_spender percentage should come from the coins-spent tally, and I'll check that 3 is what its formula gives for 30 spent.

The test should also check Engine.Errors both before the quit and at the end, so a save or load that logs an exception fails the test. I'm renaming the test to say it now covers saved progress. Because ForgetStatics runs before and after each boot test, the extra clearing also protects the other tests from these handlers leaking between them.